The shared model library has renamed several enum members, and this observation page no longer compiles against it. Role, file type, workflow status, employee publish option and proxy publish option values are still referenced by their old names. The page should use the current names with no change in behaviour. A new post should still start in the initial workflow state and be shared with all employees. Photos and videos should still be tagged with the right artifact kind. The "share with parents" checkbox should still reflect and update the post's proxy sharing. Only educators should still be offered the prompt about missing classes.

The observation page uses the enums in several places. The no-groups prompt is gated on `OrganisationRole.Educator`. The four capture paths call `AddArtifact` with `FileType.JPEG` or `FileType.MP4`. New posts, both the stored model and the view model, are seeded with `PostWorkflowStatus.Observation` and `EmployeePublishOption.AllSharedEmployees`. `GetWorkflowStatus` falls back to `Observation` when `_storedPost` is null. The `ShareWithParents` flag is read from, and compared against, `ProxyPublishOption.AllSharedParents`. The library now names these members `Teacher`, `Image`, `Video`, `Draft`, `AllEmployees` and `AllProxies`, so every one of those references breaks.

The fix is a rename at each use site, mapped to the member that means the same thing. I am not adding shims or aliases on the app side. The other call sites across the app are moving to the same names. The old vocabulary was inconsistent: the create-observation view filtered drafts with `Saved`, and this page seeded `Observation`. Other files used `Senior`, `Administrator`, `PublicToAll` or `Organisation` for what are now single members. Keeping aliases would preserve that confusion. I will treat `Educator` as `Teacher`, both image types as `Image`, and the initial post state as `Draft`.

The proxy option needs the most care. The posts store reducer writes `ShareWithProxies` or `DoNotShare` into `ProxyPublishOptions`, but this page reads `AllSharedParents`. Once both sides use `AllProxies` and `NoProxies`, the value the reducer writes and the value this page checks are the same member. The guard in the share handler then really compares the checkbox with the stored state. It dispatches `PostShareWithProxiesUpdated` only when they differ or when the options are null. I still need to check whether the old names had the same underlying values. If they did not, there was probably a latent mismatch that this rename fixes as a side effect, and I should confirm that this is the intended behaviour.

Persistence is the edge case to watch. Posts cached locally, or returned by the API, may serialise these enums by name or by number. If they serialise by name, an old "Observation" or "AllSharedParents" string would no longer deserialise. The serialisation settings and any migration of stored posts still need a look. The view model's label builder also says the enum name is the resource key. So `AllEmployees` and `NoEmployees` need matching localised resource entries, or the label text will go blank.

Other things still have to move with this: the daily diary roles and entry types, the visibility check in the permission helper, the legacy role mapping, the awaiting-conversion status check, and the reducer. The file-type comparison in the diary attachment handler also has to stay in step with `Image` and `Video`. Anything that switches on `FileType` for uploads or thumbnails should be searched for too. That matters because the artifacts created here are tagged with `FileType.Image` and `FileType.Video`.

Tests should pin down the following behaviour. A freshly created post has `WorkflowStatus` `Draft` and employee publish option `AllEmployees` on both the stored and view models. `GetWorkflowStatus` returns `Draft` when there is no stored post. `ShareWithParents` is true exactly when `ProxyPublishOptions` contains `AllProxies`. Toggling the checkbox dispatches only when the state changes, and a round trip through the reducer leaves the flag stable without re-dispatching. Photos and gallery images produce `Image` artifacts, and videos produce `Video`. A user with the `Teacher` role, while connected, is offered the no-classes prompt, and other roles are not.